The session code fails to compile against the current report machine-config model. U4Config is typed as a U4 usage setting, not a generator config, but a local variable here still declares it as GENERATOR_CONFIG. The declaration needs to match the real type so the build passes and the U4 supply checks stay correct.

In this method I read three values from rec.MachineConfig: VoltageGenConfig and CurrentGenConfig into GENERATOR_CONFIG locals, and U4Config into a third local, u4gen, that is also declared as GENERATOR_CONFIG. The report model now types U4Config as U4_USAGE. Elsewhere in the sessions code U4Config is compared against U4_USAGE.DC_Supply, so this assignment no longer type-checks. The fix is to declare u4gen as SuperSverker.logic.Report.MachineConfig.U4_USAGE. I keep the voltage and current locals as GENERATOR_CONFIG, since those properties are still generator configs.

I could cast instead, but that would quietly map one enum onto another and could turn the DC supply case into the wrong value. Any use of u4gen further down in this method still needs a look. A comparison against an old GENERATOR_CONFIG member would have to become U4_USAGE.DC_Supply, matching the other files. A test should pin down that a config with U4 as DC supply keeps its U4 handling here.